In the map menu's tab-button layout code, the local variables for the Home, Messages and Invite buttons are named as if they held each button's full width. They actually hold half of it, since each is the button's size.x times 0.5. The position arithmetic treats them as half-widths, so anyone reading or editing the layout is easily misled and might double or halve an offset wrongly. Please make the names say what the values are, so the layout stays easy to follow. Button positions and animation behaviour must stay exactly as they are.

The layout routine in MapMenu computes homeButtonWidth, msgButtonWidth and friendBtnWidth, each as the relevant button's size.x multiplied by 0.5. Everything that uses them assumes half-widths. Home's start x is minus (screenRadiusX plus that value), which puts the button just off the left edge. Its end x is minus buttonScreenDistance plus that value, which puts its left edge on the margin. Messages then steps right by a 0.05 gap plus both halves, which is centre-to-centre spacing. Invite moves up by the gap plus the Home and Invite halves, and its end x is aligned to the margin the same way. The comment above Home even walks through an example that adds "half its width". So the math is consistent, but the names say "width" while holding half of it.

The cleanest fix is to rename the three locals to homeButtonHalfWidth, msgButtonHalfWidth and friendBtnHalfWidth and update every use. The alternative the code hints at is to keep the names, store full widths, and multiply by 0.5 at each use. That would touch more expressions and risk a slip in arithmetic I want left alone. Renaming keeps every expression identical apart from the identifier, so behaviour cannot drift.

These are method locals, so nothing outside this routine should be affected, though I'll check that no other spot in the file reuses the old names. The comments already speak of half widths and can stay as they are. Positions, the end-position-then-HOTween.From ordering, and the isTabButtonAnimAllowed checks are untouched. If I add a test, it should confirm that the resulting end positions for Home, Messages and Invite are the same as before for a given screen width, margin and button sizes. The comment's example of width 10, margin 0.3 and home width 1 is a handy case to pin down.